In the editor action that checks whether a molecule carries query features, both the atom loop and the bond loop call their variable the same generic `obj`. This makes the check hard to read. Each loop variable should say what it holds, with no change in behaviour.

Right now the method looks at molecule.Atoms when AtomCount is above zero, then at molecule.Bonds when BondCount is above zero. It casts each item to ChemGraphicsObject and returns true as soon as one has HasQueryFeature. Both loops name their variable `obj`, so while reading I cannot tell at a glance whether I am in the atom pass or the bond pass. The same kind of renaming is happening in neighbouring action code, where `str` becomes `fileName` or `label`.

I will rename the variables to `atom` and `bond` and leave everything else alone. I could also change the declared type from object to a typed iteration variable, but that would alter how the cast is written and is outside this cleanup. The count guards, the cast and the early return stay exactly as they are. Behaviour does not change, so the existing query-feature checks should pass unchanged. It is still worth checking that nothing else in the method uses `obj`.